Several generated hook wrappers in the `On` and `IL` namespaces refer to game types such as `PlayerCharacter` and `TutorialState` without qualifying them. Inside those namespaces the bare name can resolve to the sibling hook class of the same name rather than the game type. When that happens, the hooks for methods like `GM_Tutorial.SpawnWithAnim`, `StartTutorialVideo`, `StartSpawnAnim` and the Awake state callback either fail to build or fail to find their target method. Every hook whose signature mentions these types should reliably bind to, and unbind from, the real game method.

The `On.GM_Tutorial` wrapper exposes events whose add and remove accessors look up a target method by name and exact parameter list. They call `typeof(global::GM_Tutorial).GetMethod(...)` with a `Type[]` and pass the result to `HookEndpointManager.Add` or `Remove`. The declaring type is already written as `global::GM_Tutorial`. The parameter types are not: they appear as plain `typeof(PlayerCharacter)` and `typeof(TutorialState)`. The matching `orig_` and `hook_` delegates also declare their `player` and `state` parameters with the bare names.

The code sits inside `namespace On`, so C# name lookup searches `On` before the global namespace. If `On` contains a class named `PlayerCharacter`, which is likely since every hooked game type gets a wrapper there, the bare name binds to that wrapper and not to the game's `PlayerCharacter`. The same goes for `TutorialState` if it has a wrapper. If the wrapper is a static class, using it as a delegate parameter type probably fails to compile. If it compiles, the `Type[]` passed to `GetMethod` names the wrong type, `GetMethod` returns null, and the hook cannot bind. The existing comments around the `<Awake>b__36_0` lookup already warn about exactly this failure.

The fix I want is to write `global::PlayerCharacter` and `global::TutorialState` everywhere these hooks name them. That covers the `typeof` entries in both the add and remove arrays, and the `orig_`/`hook_` delegate signatures. Other options the code suggests are a `using` alias or renaming the wrapper classes. An alias would differ from the `global::` style already used for the declaring type in every line. Renaming wrappers would break every consumer subscribing through `On.PlayerCharacter`. Full qualification is local, matches the existing convention, and changes nothing about which method each hook targets once it resolves.

The add and remove lookups have to stay identical. If I qualify one array and not the other, `Remove` resolves a different (or null) `MethodInfo`, and the detour registered by `Add` stays in place, as the comment on the Awake callback warns. So I change both in each pair, in the same way. The delegate signatures must change too, so that the hook delegate's parameter types line up with the real method when the endpoint manager matches them. Other parameter types remain bare and still need a look, in case they collide with wrapper names in the same way. These include `Player` in `orig_DoRestart`, plus `Collider`, `Vector3`, `Transform` and `LandingType` in other files.

The same bare reference to `PlayerCharacter` appears in other generated wrappers, so this is not limited to `GM_Tutorial`. It shows up in `TriggerEvent`'s `Delay` and `Trigger` hooks, in `TruckCollision.DoCollision` in both the `On` and `IL` forms, in `Ascension_Effect_LessCoinValueOnBadLandings.OnLandingEffect`, and in `Trigger_GravitationPull.Pull`. Each of these gets the same qualification in both its add and remove lookups and, for the `On` forms, in its delegates. Probably more files follow the pattern, so I should search the `On` and `IL` trees for any unqualified game type whose name matches a wrapper class.

A test should first confirm that the project builds with the wrappers present. It should then check, for each affected event, that the `GetMethod` call with its parameter array returns a non-null `MethodInfo` whose parameter types are the game's `PlayerCharacter` or `TutorialState`. Subscribing and then unsubscribing a hook on, say, `GM_Tutorial.StartSpawnAnim` should leave no detour behind. While the hook is attached, calling the method should reach it with a genuine game `PlayerCharacter` argument.